The business unit tests only prove that things work when the input is right. Nothing checks that a brand-new unit with no name is rejected by validation. Nothing checks that the "member" and "role" filters leave out units that do not match. A filter that matched too much, or a missing required-name rule, would go unnoticed. Please add negative checks for both.

Today the validation test builds a unit full of bad values and checks the messages for city length and email. It then shows that the existing unit passes ValidateForCheckin. No case starts from an untouched entity, so the "must be specified" rule for Name is never exercised. I'll create one with Container.CreateEntity<BusinessUnit>() and pass it through the same Errors helper. Then I'll assert that the result contains CommonValidationLabels.PropertyMustBeSpecified formatted with "Name", the same string.Format style the city check uses. That argument must match exactly what the validator passes in, so I still need to confirm that the property is labelled "Name" and not some display name.

The filter test asserts only that the right team or account comes back. Because the fixtures hold a single matching unit, an overly broad filter could slip through. I'll add two empty results. The first asks for Team units filtered by "member" with a freshly created agent that belongs to nothing. The second asks for Account units filtered by the same role. The role is probably attached only to the team, so an account query with it should return nothing. These checks use the existing Filtered helper and NewAgent, so no fixture changes are needed. They also follow the same negative-case push going into the neighbouring email template, contact template and document tests.